The menu tests start from the boot scene to check the main menu's version label and custom game button, which repeats what the boot test already covers. The check also breaks at every version bump because it hardcodes "MechCom 2 v1.1". The class comment still cites an issue number. I want one check, independent of the version, and a cleaner comment.

MenuOpensWithTheVersionText starts "Boot", waits a second, and runs "show". It checks that the output begins with the Menu scene and MainMenuScreen, that it holds the version label with the literal "MechCom 2 v1.1", and that it lists the customGameButton. The boot test already starts "Boot", waits the same second, and asserts that show starts with "scene: Menu". So the two tests pay for the same boot and check overlapping things. The literal version is the weak part, because it fails on any release that changes the label text.

I'm folding the whole check into the boot test and deleting it here, so MenuTests keeps only tests that start from "Menu" directly, like EscapeAsksBeforeQuitting. The boot test takes the expected label from the MainMenuScreen's versionText instead of a string copy. That works only if the screen is findable one second after boot, which the show output already requires. The merged test should pin down three things: the boot lands on MainMenuScreen, the label matches versionText, and the custom game button exists. I'm also dropping "(issue 3)" from the class summary.